In highlight-all mode, a control that triggers scene transitions sometimes loses its highlight even though it still has active transitions. Whether it stays lit depends on which path reported the removal: a direct transition removal or a change to the owner's transition collection. The rule should be uniform: a trigger stays highlighted as long as any active transition remains, and is unhighlighted only when none are left.

The "still has active transitions?" check currently sits in the callers, not in `TransitionRemoved`. The transition-removed handler checks `GetActiveTransitions` before calling it. The collection-changed handler does something different when items are removed. It calls `TransitionAdded` if the control has an `OwnerView` and active transitions remain; otherwise it calls `TransitionRemoved`. So an owner with no `OwnerView` but remaining transitions gets deactivated. Any other caller of `TransitionRemoved` skips the check entirely, and I still need to find those callers. I'll move the check into `TransitionRemoved`, next to the `_isHighlightAll` and null tests, so every path deactivates only when nothing is active. Both callers then call it without conditions. This is simpler than patching each caller, and removals stop re-running the activation path.

`GetActiveTransitions` needs a `ViewElement`, so I cast the `DataObject`. I need to confirm that every caller passes a `ViewElement`. The collection path does, because `control` is non-null there. The `GetTriggerObject` result needs checking. Tests should cover four cases: removing one of two transitions keeps the highlight, removing the last one clears it, a mixed add-and-remove collection change is handled as a removal, and nothing changes when highlight-all is off.